The Load method takes its input stream through a parameter called in_Renamed. The name is awkward and tells a reader nothing, and it appears in the public doc comment. Give the parameter a plain, descriptive name in the signature, the doc comment and the body, leaving behaviour unchanged.

Load(JInputStream in_Renamed) passes the stream straight to DocumentInstanceFactory.Create(in_Renamed, false) inside a try block, and the param tag in the XML doc comment uses the same name. The odd suffix is probably there because the plain word "in" is a reserved word in C#. I'll use inStream, which reads naturally and does not clash with the keyword. Escaping it as @in would also compile but keeps the awkwardness. The same cleanup of similar suffixed names, value_Renamed and out_Renamed, is happening in other files.

This is a rename only. The doc tag, the signature and the one use in the body must all change together, or the compiler or doc generator will complain about a mismatch. Load is virtual, so overrides in subclasses probably keep their own parameter names. Those still need a look for consistency and for any callers that pass the argument by name, since named arguments would break. No test should change: a Load test that reads a document from a stream should give the same result after the rename.